Cards on the board do not show their state. A bomb looks the same whatever its timer reads, folding spikes look the same raised or lowered, and a goblin looks the same however often it has robbed the player. Players have to guess at dangers the game already tracks. The sprites should reflect the bomb's timer, whether the spikes are up, and how much a goblin has stolen. Also, when a goblin that stole gold is killed, the coin it leaves should include that stolen gold. At present the gold is simply lost.

Two board tests assume that a card's main sprite is named exactly after its `cardSubType`. The level-generation test checks every generated card with `Assert.Equal(card.cardSubType.ToString(), MainSprite(card))`. The reborn test, `KilledEnemiesAndUsedUpItemsTurnInPlaceIntoWhatTheyLeave`, makes the same check on each transformed card. Once sprite names carry state, a freshly generated bomb is named `BOMB_` followed by its timer, not `BOMB`. Raised folding spikes and a goblin that has robbed get suffixes too. The equality check then fails for exactly the cards I want to look different.

For the generation test, the simplest correct relaxation is `Assert.StartsWith` with the subtype name as the prefix. That still catches a wrong subtype's sprite and tolerates the state suffix. I considered asserting the exact expected name per subtype. That would duplicate the naming rules inside the test, and the state-specific names are better pinned where the state actually changes.

The reborn test currently builds six cases by hand. It places each card with `ChangeCardAtThisLocation`, zeroes health and bonus, and calls `cards.ChangeCardDataOnReborn` directly. It then fires a CHANGED animation itself and waits. That bypasses the move and attack path entirely, so it cannot show whether a real kill triggers the sprite refresh. It also has no goblin case, and the new behaviour of a goblin leaving its stolen gold needs one. I'd rather drive it through real moves with the `MoveTests` helpers.

The plan uses `EmptyBoard(0, 2)` and gives the character `mainWeaponAttackValue` 20 with `SWORD1`, so one hit kills. I put a poisoned `BAT_WITH_BOMB` of level 7 at (1,2) and press RightArrow. The same object should remain at (1,2), now a TRAP `BOMB` with health 7. Its effect should be cleared to NULL, and its sprite should be `"BOMB_" + bombTimer`. Next, a `GOBLIN` of level 4 with `goblinsGold` 6 goes at (0,1), and I press UpArrow. It should become `COIN_1` with bonus 4 + 6, and the bonus text object should read "10". The text check matters because the gold gets added after `ChangeCardAtThisLocation` has already run. If the refresh happens before the addition, the label would probably still show the level-based value.

Edge cases need care. I'm assuming the character sits in the middle cell so that (1,2) and (0,1) are its neighbours. I'm also assuming the weapon is still usable for the second attack; 20 attack should probably survive one kill, but that is worth confirming when the test runs. In the reborn code, `goblinsGold` has to be read before `ChangeCardAtThisLocation`, since that call likely resets the card's fields. The addition should apply only when the new type is COIN. The goblin sprite index should be capped at the number of loot sprites, and a goblin that has never robbed should keep the plain name.

Rewriting the test drops the hand-built skeleton, healing-bat, headcrab, large-health and `SWORD2` cases. I still need to check whether other tests cover those transformations, and add cases back if not. Beyond this test, sprite assets named `BOMB_n`, `FOLDING_SPIKES_ACTIVE` and `GOBLIN_1` through `GOBLIN_3` must exist, or `Resources.Load` returns null. The move tests should also assert the spike, bomb and goblin sprite names at the moments those states change.